A bus that stops inside a traffic light's zone is treated wrongly. It should earn the "+25 Passed on Green" reward only once. When the light turns red while the bus stands still within it, the bus must not be charged, because it entered legally and players shouldn't lose diamonds for that.

The current world test drives with "wait 6" and then releases the throttle. The bus coasts through the light, so it never covers the case where the bus is still standing in the light when the status changes. My guess is that the light judges the bus by the light's current status for as long as the bus is inside. If so, the change to RED charges a bus that entered on green, and a later GREEN could reward it again. The fix is to decide pass or charge once, when the bus enters. Re-checking on every status change while the bus is present is the wrong approach.

The test should brake the bus to a stop inside the light, then wait until TrafficCar3 has stopped and the status is RED. At that point it asserts Diamonds is still 25. It then lets the light go GREEN and checks that no second reward arrives. The braking and parts tests are also being adjusted around the new braking and light behaviour, and the parts test now drives past the light before braking. Their interaction with the hard-brake charge needs a look, so that this scenario's diamond count stays stable.